The quota check that runs before a backup in this helper is called with argument names that probably no longer match the license validation method's parameters. The build should succeed again, and both calls should still run the size check with the same usage figure and backup list.

The helper calls Utils.ValidateAndGetLicense in two places. One call comes before the Prefix == "R" branch. The other comes before GetLastBackup, where a failure is caught and a retry is scheduled. Both calls pass the license and VAT numbers, 0, and then the named arguments firstLevelZero: true, KBused: KBused and backups: backups. The method's optional parameters now appear to be checkSize, currentKBUsed and backupsList, so these named arguments probably no longer bind and the project fails to build. I will rename them in both calls and pass the same values.

I am keeping named arguments rather than switching to positional ones. They make the boolean and the quota inputs readable at the call site, and they do not depend on parameter order. I still need to confirm that checkSize: true means what firstLevelZero: true meant here, namely that the size check runs. Other callers of the method probably need the same rename. A test should check two things: that the project builds, and that an over-quota KBused still makes both calls throw, so that the second path still reaches its retry-scheduling catch.